The ArcMap tool base classes `FOGMxTool` and `FOGMxCommand` currently come from `FOG.Common`. Every tool and command in the extension derives from them. They should be extension-level bases with Pascal-cased names. Every tool, including `ManualCatchmentAssignmentCommand`, must still build and behave as it does now.

Right now `ManualCatchmentAssignmentCommand` derives from `FOGMxTool`, which it gets through the `FOG.Common` import. Other tools reach the same base sometimes through the import and sometimes with the full name `FOG.Common.FOGMxTool`. The base types are moving into the `Fog.Extension.Impl` namespace as `FogMxTool` and `FogMxCommand`. Note the casing, which differs from the existing `FOG.*` namespaces. So each subclass needs the new using directive and the new base name. I am not adding an alias or keeping the old type as a shim, because that would leave two competing bases. `FOG.Common` stays imported here, since the class probably still uses other types from it.

The rest of the change covers the other tools (selection, network design, identify, catchment) and the commands that derive from `FOGMxCommand`. Whatever virtual members this class overrides must still exist, with the same signatures, on `FogMxTool`. I still need to check that. The COM attributes and Guid stay as they are, so registration does not change. A useful test is that the solution builds and that each COM-visible tool still resolves to a type that derives from the new base.